The device list does not remember whether the flash-boot driver is installed on a device. On save, the "driverinstall" entry of every device is always written as "0". On load, that entry is ignored. When the disks are re-read from Windows, the flag is not carried over either. As a result, the options panel cannot tell whether any listed device has the driver installed, and the user's choice is lost between sessions. The flag should be kept per device and survive saving, loading and refreshing. The options panel should also be able to ask whether any listed device has the driver installed.

`BackupDevice` has no field for the driver state today. The save code in `DeviceList` builds its table of values and hard-codes `{ "driverinstall", "0" }`, so the file never records anything else. The loader reads `disabledevice`, `source`, `backup` and `vhdhostcap` from each node but skips `driverinstall`. When freshly read WMI devices are merged with the known ones, the merge copies `disableDevice`, `bitlockerString` and `vhdHostCapacity` from the known entry. There is nothing there for the driver either. The class comment already lists "driver" among the user's choices it keeps, so this is a gap in the code, not a missing feature.

I'll add a bool to `BackupDevice` beside `isSource` and `isBackup`, marshaled as `U1` like them. The flag then needs handling in three places. The merge should copy it from the known entry. The loader should read it as `node["driverinstall"].InnerText == "1"`. The save should write it as "1" or "0". This follows the pattern the neighbouring flags already use, so I'm not introducing a new node or format, and older files that hold "0" load as not installed.

The options panel needs a query over all devices. I'd rather not grow this file, so I'll make `DeviceList` partial and put that query in a separate file. The panel's other file switches its using from `Helper` to `BackupUtilities`, and `SkinSettingsAccess` becomes partial in the same way for the panel's product-name reads.

There are two risks. First, adding a field to a sequential struct changes its layout. If `BackupDevice` crosses into native code anywhere, the native side would have to match, and that still needs a look. Second, the loader indexes `node["driverinstall"]` directly, just as it does the other nodes. A file missing that node would throw. Files written by the current save always contain it, so this is probably fine.

A test should save a device with the flag set, load it back and see it set. It should also check that a refresh from WMI keeps the known value, and that a device never marked reads as not installed.